Saving a group whose ID has been set to zero on purpose must behave like saving a brand-new group. It should be inserted and come back with a positive ID, the same as a group whose ID was never touched. Code that builds objects with every field filled in, including a zero ID, should not be treated differently, and the users/groups round-trip test should make sure of that.

The round-trip test creates three users and two groups, `g1` and `g2`, both built with only a `GroupName`. It saves them, runs sorting, sign-in and grouping checks, and then deletes them. The first part of the result only checks that every user and `g1` got a positive `PK_ID`. `g2` is saved but its ID is never checked, so nothing covers a new group that arrives with `PK_ID` already set. I still need to look at how `AdministrationGroups.Save` decides between insert and update. If it goes by whether the ID was assigned at all, and not by its value, then an explicit zero could send the group down the wrong path.

I don't want a separate test that would repeat the setup and cleanup. Instead I build `g2` with `PK_ID = 0` written out and add `g2.PK_ID > 0` to the first result condition. The expected string stays "True|…", so the test fails if an explicit zero is not inserted. The rest of the test depends on both groups existing, so the other checks should pin the same behaviour. If `Save` turns out to mishandle this case, it has to be fixed to match. This test only pins the outcome.